The command handler in this form is hard to read and review because its locals carry meaningless names such as num2 through num6, array, array2, array4, text, text2, value2 and index2. One local is even named frmSkin, the same as the class whose static helpers are called nearby. Rename these locals so each says what it holds: the visual form, the album-art picture box, the current playlist form, the fetched page and its lines, the shuffle swap partner and so on. Behaviour must not change at all. The aim is only to make future fixes in this method safer.

The large command-dispatch method in this form reuses a pattern that hides intent. num2 holds the "visual" form index in one branch and the "showtimes" form index in another. num3 is the album-art picture box in one place and the "curpls" form index in another. num4 and num5 drift the same way, and array, array2 and array4 hold path segments, file-name segments, page lines, paragraphs and keyboard layouts. Reading the shuffle code, for example, means mentally mapping num4 to the current playlist form and value2 and index2 to the two ends of a swap. Nothing here is broken, but the names make bugs easy to miss.

I want every one of these to be a plain rename with no change to logic. Where a form index comes from SpawnForm or FindForm, I name it after the form: visual, showtimes, curpls, lib. Picture-box indexes from findPic("albumart") become artPic, or curplsArtPic for the one looked up on the curpls form. In the showtimes branch, the downloaded text becomes page, its split becomes lines, the loop variable becomes line, and the "</p><p>" split becomes paragraphs. In the shuffle loop, value2 and index2 become swap and other. The selected key table becomes keys. I keep num as the shuffle loop counter. It is declared further up the method and probably used elsewhere, so renaming it would widen the change beyond these branches.

The local named frmSkin in the "desktop" branch deserves care. The same identifier is used as a type for static calls such as frmSkin.HasInternet() and frmSkin.OKBox in other branches. Inside that block, the local shadows the type name, so frmSkin.ShowFreeway is ambiguous to a reader. I rename it desktopIcon, which leaves the intended meaning as the instance method on the new icon form. I still need to confirm that ShowFreeway is an instance member, so the event subscription binds to exactly what it did before.

The main risk of a rename like this is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing block of the same method. I am deliberately reusing names across sibling blocks: visual and artPic in both the if and else of the video check, curpls in the playlist-load branch and the shuffle branch, and lib in two separate branches. Sibling blocks are fine. But I have to check that the method declares no top-level local called visual, curpls, lib, keys, page, lines, line, swap, other or paragraphs. Otherwise the compiler rejects it. A field named keys would simply be shadowed, which is legal, but I should check that nothing in the "key" branch meant to read such a field.

Nothing outside this method should need editing, since every renamed identifier is a local. The string literals passed to SpawnForm, FindForm and findPic stay exactly as they are, and so do the call order, the threading sleep, the Win32 parenting and the shuffle algorithm. Skin files and other forms keep working unchanged.

For verification, a clean build is the most important check, because it catches any scope clash. Beyond that I would exercise each touched branch once. That means playing a video file, to see the visual form, the marquee and the videoart image, and playing audio, to see album art set on both the main and curpls picture boxes. I would also try showtimes lookup with and without a valid response, toggling shuffle on and off, the desktop icon, the on-screen keyboard with shift, and both library entry points. Each should behave exactly as before.